The texture-load callbacks passed to resLoader.GetUITex name their first parameter "ppp" throughout the UI code, including the three in GroupBuyItem. The name says nothing about what the argument holds. It should read as the resource path that was requested, so the async icon and portrait callbacks are easier to read and keep consistent.

In GroupBuyItem there are three GetUITex calls: the held-card icon, the unheld-card icon and the winner's avatar. Each passes an anonymous delegate with the parameters (string ppp, object obj, object param). None of the bodies reads ppp. They only cast obj to Texture and assign it when both the texture and the target widget (texHold, texUnhold or texUser) are non-null. The string is probably the path the loader was asked for, so "path" is the honest name for it.

This is a rename of an anonymous method parameter, and nothing references it, so behaviour does not change. The null checks that guard against the card being destroyed before the load finishes stay exactly as they are. I won't restructure these callbacks into a shared helper. That would widen the change beyond naming. The same rename is needed in the other UI classes that call GetUITex, such as SaleItem, PanelShipping and PanelGlobalBuy, so the convention stays uniform. No new test is needed. The project compiling is the check that matters.